The highlight script does more work than it needs to. It copies each renderer's material array into a temporary list before collecting it. It also keeps an extra per-material copy just so the fade-out callback can use it. The code should be simpler, with the highlight and unhighlight behaviour unchanged.

While gathering materials, the script wraps `obj.materials` in `new List<Material>(...)` and then passes that to `materials.AddRange`. `Renderer.materials` already returns a fresh array of per-renderer instances, and `AddRange` takes any enumerable. So the intermediate list is just an extra allocation per renderer, and I can pass the array directly.

In the unhighlight loop, each material is copied into a local `m` so the `OnComplete` delegate captures the right one. Since C# 5, a `foreach` iteration variable is scoped to each iteration, so capturing `mat` directly gives every tween's callback its own material. The copy guards against a problem that no longer exists. I keep the `DOKill` before each tween and shorten the comment so it only says that emission is turned off after the fade to black finishes. A test should pin down that, with several materials, each one has `_EMISSION` disabled on itself and not on the last one, and only once its 0.25-second tween completes.